In the DIN EN 1998 NA DE / DIN 1996 3D EasyFEM global settings dialog test, the masonry combo box is read through a long inline reflection chain. It is hard to read and repeats a pattern. The test should use the shared accessor that other tests use.

Right now the test builds the norm's global settings dialog with giveGlobalSettingsDlg and then reaches the private comboBoxEditMasonryType field itself. It calls GetType().GetField with Instance | NonPublic binding flags, then GetValue, and casts the result to ComboBoxEdit. Nothing here is broken. The two-line reflection call just hides what the test is checking, and it copies lookup logic that the test project probably already keeps in a generic helper, MainProgramTests.Get<T>(object, name). I want to call that helper with the dialog and the field name. First I need to check that its signature matches and that it searches non-public instance fields the same way, so the lookup behaves exactly as before.

Every assertion stays the same. The combo still has one item and selected index 0, and norm.Globals.masonryType is still clay_and_calc_silicone_block. If the field were renamed, the helper should still fail clearly, ideally more clearly than a null reference. No other code needs to change.